In the crystal shop, pressing the buy button before any item has been chosen should do nothing. Today the test never presses it that early, so nothing guards against the shop asking to buy something that was never picked. It should stay silent until an item is chosen, and the only confirmation box should be the real "Buy it for 20 crystals?" one.

The crystal shop test logs in as the stock role and opens the shop. It waits three frames, dumps the list and clicks Item1 to check the Info panel. Then it runs the buy sequence: pick Item0, press BuyBtn, answer yes. It checks the list request, the goods names, "MsgBox: Buy it for 20 crystals?" and the 13017 buy request, but it never presses BuyBtn while nothing is selected. Neighbouring tests are gaining the same kind of early press on a box before it is open, with the output expected to report "not shown" for it. So the intended rule is probably that a press on something not yet on screen has no effect. Where that rule lives, in the shop's Info panel or in how the player handles a click on a hidden object, still needs a look.

I'll add a press on MainUI/CrystalShop/Info/BuyBtn straight after the shop opens, before any item is selected. Then I'll assert that "MsgBox: " appears exactly once in this output, counting with Regex.Matches under a new System.Text.RegularExpressions using. A plain Contains can't catch a second, premature box, and matching on the prefix rather than the exact text catches any stray dialog, not just a duplicate buy prompt. The count only covers the output of the login and this first Play call, so a recharge prompt for a poor role in a later call doesn't disturb it. The existing assertions stay as they are, so the real purchase still goes through.